The collider-building code in the voxel grid class has names that say something different from what the code does. The method that turns paths into colliders is named as if it fills a polygon collider, but it builds edge colliders. The comments that refer to it repeat the wrong name. In the Edge2D equality check, the other edge goes by an unclear one-letter name. I want the names to match the behaviour, with no change to how it works, so that readers don't go looking for a polygon collider that isn't there.

Right now CreateEdgeColliders2DForGameObject builds edges from the mesh, turns them into paths, and hands the paths to ApplyPathsToPolygonCollider. That method starts by returning when the paths are null. Everything else around it talks about edge colliders: the entry point's name, the pool objects that FlipCollisionPoints mirrors, and the matching static helper in the utils class, whose summary says it "applies the given paths as edge colliders". The word "polygon" is a leftover that sends readers the wrong way. A stale comment inside the method ("add created paths to polygon collider points") could get the same fix later, but I'm leaving it alone for now.

I'm renaming the private method to ApplyPathsToEdgeColliders rather than changing any behaviour. It's private, so the only callers that need updating are in this file. The comments in FlipCollisionPoints and BuildEdgesFromMesh name the method, so they have to change with it or they'll point at something that no longer exists. The utils helper is being renamed the same way, which keeps the two copies of this pipeline in step. In Edge2D.Equals I'm renaming the local `m` to `other`. The comparison itself stays direction-independent, which matches the symmetric XOR hash the nearby comment mentions.

These are pure renames, so no new tests are needed. The existing behaviour still needs to hold: a null mesh must leave the colliders untouched, and Edge2D must treat (a,b) and (b,a) as equal. I'll also search the project for any other references to the old name, such as reflection or string lookups. The method is private, so there probably aren't any.